When two point rewards in the same event share an object_id but have different object types, the achievement display shows the wrong master entry for the second one, because the lookup picks the first match. Each reward should resolve to its own entry, so icons and details display correctly.

Right now the code finds the master reward for the current `nowPointReward` by filtering `MasterDataManager.Data.EventPointReward` on `point_id == EventQuest.event_id` and `object_id` only, then taking `First()`. The comment above that lookup already admits the flaw. An object_id is probably only unique within its object type. So two rewards with the same id but different types collapse onto whichever entry comes first, and the icon and size that follow are probably built from the wrong record.

The fix is to also match `object_type` against `nowPointReward.object_type`. Switching to `FirstOrDefault` would not help: it hides a missing match, and it still picks the wrong entry when several match. The comment needs rewording to describe the new key. `First()` still throws when nothing matches, and that stays as is. It is worth checking that both objects carry `object_type` with compatible types. A test should set up two rewards with the same object_id but different object_types and confirm each one resolves to its own master record.